The game code no longer builds against the current shared libraries. The guard generator spawner still refers to a soldier log-event constant and a first-life spawn decision value that no longer match the library APIs. Neighbouring code also has stale call sites for weapon hits, shot impacts, hit and surface values, and the player task. I want everything to compile again with guard spawning, respawning, cloning and soldier logging behaving exactly as before, and log messages still filed under the "Soldier" category. Until then nothing in the mission layer can be run or tested.

The spawner logs its warnings and information under `LogEvents.Soldier` in several places: when a generator has no resolved HumanSoldier child, when it has no body to be made afresh from, when a clone succeeds or fails, and in the summary count of generators. It also compares the result of `generator.Advance` against `GuardSpawnDecision.FirstLife` in three places: the driven-lives branch, the `_firstLife` callback, and the guard that stops cloning on the first-life tick. Those references no longer resolve. The decision enum now probably names that member `FirstSpawn`, and the logger's category is probably passed as a plain string here instead of through the constant.

I'll switch each log call to the literal "Soldier" and leave the message text alone. I could add a new constant holder instead, but the spawner is the only place in this file that uses the category, and a literal keeps the category name the same without adding a new type just for this. I still need to check that the old constant really resolved to "Soldier", so the log output stays the same. For the enum I'll rename the references rather than alias the old name. The meaning is the same, since `Advance` reports the generator's first appearance, and the comments about "first life" still describe the behaviour correctly.

The control flow must not move. The driven-lives path still calls `driven.Spawn()` on first spawn or respawn. The `Advance(active, false)` call still reports only the first appearance and fires `_firstLife`. Cloning still needs a dead view with a recorded `GoneBody`, and never runs on the tick that reports the first spawn. One edge case matters: if I replaced `is not FirstSpawn` with a check against a different member, a guard that dies on its first tick could be cloned at once. A pure rename avoids that.

Other files need the same kind of update to build. The noise broadcaster needs the diagnostics import and an explicit `HumanTask` cast on the player-task fallback in the gunshot broadcast. In the guard rounds code, `Igi1WeaponHit` constructions take an extra boolean, which I pass as `false`. The missing-material fallback becomes `GunShotImpact.Stopped`. The surface and hit values now look immutable, so the distance, material and exit-side updates become `with` expressions that assign the copy back before `BodyContact` reads it. I should also check that the `in` arguments still see the updated copies.

Tests should pin down the spawner's behaviour. On the first-spawn tick the callback fires exactly once and no clone is made, even if the view is already dead. A later dead view with a gone body produces a clone and bumps the spawn count. A driven-lives generator spawns on both first spawn and respawn. A test should also check that a warning for a missing template is logged under "Soldier".